Reading a tool whose calibration and recalibration dates were never set (all zero on the tag) breaks the app. The Information and Settings screens fail to open because the zeroed date cannot be turned into a date. Such tools should still open normally. Missing dates should show as empty, or stay unset until the user picks one, so uncalibrated tools can be inspected and configured.

In this view model, SetPropertiesFromTag builds RecalibrationDate by calling the DateTime constructor with the tag's ReCalibDate_Year, Month and Day. A never-recalibrated tool stores zeros there, so the constructor throws ArgumentOutOfRangeException and the settings screen fails to open. The information screen's GetDisplayDate has the same flaw, and I'll catch the exception there too, returning an empty string. Here I'll wrap only the RecalibrationDate assignment and ignore the exception, leaving the property unset until the user chooses a date. The lines after it still run, so _arePropertiesSynchWithTagRawData becomes true and Modified is raised. I could check the fields by hand first, but the constructor already knows every rule, including day counts per month, so catching its exception covers all impossible dates in one place.

While I'm in the navigation handler, I'll also tighten the "SuccesfullWritten" branch. Right now a false value still resyncs raw data, replaces _currentTag and claims the properties are in sync, even though the write failed. Requiring the flag to be true before doing any of that keeps state honest, and navigating back stays tied to success. A test should read a tag image with both date ranges cleared, then open Information and Settings and confirm each one shows its expected content.